Window declarations spell the same frame styles in different ways: some use WS_SIZEBOX, others WS_THICKFRAME or other alternate names, each in its own order. The supplier goods popup should use the common spelling and order, so the style set can be tidied without changing how any window looks or behaves.

The supplier goods popup, MyProviderGoodsWindow, currently builds its style across two lines from WS_CAPTION, WS_POPUP, WS_SYSMENU, WS_SIZEBOX, WS_CLIPCHILDREN, WS_CLIPSIBLINGS and WS_BORDER. Other windows being changed alongside it use WS_SIZEBOX, WS_MINMAXBOX, WS_RESIZABLE, WS_CLOSEBOX or the WindowStyles type for similar intent. I want one canonical vocabulary and one order. For this window that means WS_THICKFRAME in place of WS_SIZEBOX, with the flags on a single line in the order popup, caption, border, sysmenu, thickframe, clip children, clip siblings.

In Win32, WS_SIZEBOX and WS_THICKFRAME are the same bit, so the resulting style should probably be unchanged. I still need to confirm that the project's Style values really map those two names to the same number. Reordering flags in a bitwise OR cannot change the result. A check should pin down that the combined style value is the same before and after, and that the popup still opens at 1500×700, resizable, with caption and system menu. The remaining windows need the same treatment, and any code still using the old names needs a look.